The PowerSlope effect test builds its material property with a zero minimum colour through `Vector4.zero`. The Vector4 type the test host uses probably does not offer, or will no longer offer, that member, so the test fails to build. It should compile again and check exactly the same behaviour.

The test sets up a PowerSlope with one matProperty on a panel renderer: `_TintColor`, order in layer 3, and a minimum colour taken from `Vector4.zero`. The test runs under HostTest. The other files changing alongside this one probably leave its Vector4 without a static `zero`, so this one reference would stop the whole test file from compiling. I am only inferring that from the fact that the member is the thing being replaced, and I still need to check the host's Vector4 definition to confirm it.

A default-constructed `new Vector4()` has all four components at zero, so it is the same value with no dependence on the static member. Adding `zero` back to the host type would also work, but that widens the stub just for one call site. The test's assertions stay as they are. They should still pin that a zero minColor flows through to the tint handling unchanged. I also need to search the other tests for remaining `Vector4.zero` uses.